The client pages fetch data over HTTP in a cluttered and inconsistent way. Results go into throwaway locals before reaching their fields. The order page applies null-forgiving or null-conditional operators to the client and passes a cast null serializer options argument. A comment there also misstates when the order can be null. I want simpler, consistent fetch code with accurate comments and no change in behaviour.

On the order page, the first fetch calls client!.GetFromJsonAsync into a local and then copies it to orderResume. The polling fetch awaits client?.GetFromJsonAsync, passing (JsonSerializerOptions)null and the token, and also copies through a local. The ?. protects nothing. If client were null, awaiting the null task would throw anyway, and the surrounding catch would handle that. So I assign orderResume directly and use the overload that takes only the uri and the cancellation token. That overload should use the same default options as passing null, and cancellation stays wired to the token. The same direct assignment fits the other pages and shared components, which copy through variables like _config, request or result.

The comment above `var order = orderResume.order` says a failed first fetch can reach that point. The first-fetch catch never sets IsLoading to false, and the comment there says the page keeps loading. So probably only a poll that deserializes null gets there, and I reword the comment to say so. A test should check three things: a failed first fetch leaves the page loading, polling still honours the cancellation token, and a null poll result takes the documented path.